The LINQ code that builds the merge-folder and merge-print-folder file lists is very hard to read. Every lambda is wrapped in an explicit `Func<...>` cast, and every call such as `Last`, `ToList`, `OrderByDescending` and `Distinct` repeats long generic type arguments. This makes the filtering and ordering rules hard to follow and easy to get wrong when editing. The goal is to make these statements read like ordinary C#. What each list contains, how it is filtered and ordered, and how the dictionaries are keyed must all stay exactly the same.

The block reads all files in `merge_path` and builds `PathAndName` pairs, where the name is the last segment after splitting on a backslash. It keeps jpg, png or bmp files and drops names containing "-qr." or "-fore.". It orders the rest newest first by `FileInfo.CreationTime` and applies `Distinct`. It then builds `PrintItemInfo` lists for both `merge_path` and `merge_print_path`, with the code being the name up to its last dot, and fills dictionaries keyed by that code. The logic is reasonable, but each lambda is written as `(Func<string, PathAndName<string, string>>)(a => ...)`, and each extension call carries its type arguments explicitly. That adds a layer of parentheses around every lambda, and the real conditions get lost among type names.

The compiler can infer all of this. The source sequences are typed: `string[]` from `Directory.GetFiles`, and then the concrete lists. So `Select`, `Where`, `OrderByDescending`, `Last`, `ToList` and `Distinct` bind to the same generic instantiations without the casts or angle brackets. I only want to strip that noise and leave every expression inside the lambdas exactly as it is.

I considered going further, for example replacing the split-and-`Last` with `Path.GetFileName`, collapsing the double `Where(...).ToList().Where(...)` into one pass, or rewriting the jpg/png/bmp test as a plain disjunction. Each of these is tempting, but each carries some risk of subtly changing behaviour. `GetFileName` also treats forward slashes as separators, and the intermediate `ToList` calls affect when evaluation happens. I'd rather keep this change purely mechanical, so it can be checked by eye, and leave those changes for separate work.

The main thing I need to confirm is overload resolution. `Select` and `Where` both have index-taking overloads, but the lambdas take a single parameter, so inference picks the `Func<T, TResult>` and `Func<T, bool>` forms just as the casts did. `OrderByDescending` infers `DateTime` from `CreationTime`. `Distinct()` without arguments still uses the default equality comparer for `PathAndName<string, string>`, so whatever equality that type defines behaves as before. `Last()` on the split array is still the `Enumerable` version. Object initialisers inside the `PrintItemInfo` projections stay exactly as written. I also need to watch the closing parentheses carefully. Each removed cast drops two pairs of parentheses, and the calls straddle the awkward `new char[]` array literal lines, so a miscount would either fail to compile or attach `.ToList()` to the wrong expression.

Nothing else should need to change. The inferred types match the declared `List<PathAndName<string, string>>`, `List<PrintItemInfo>` and `List<PathNameCode<string, string, string>>` locals, so the declarations can stay. The existing comments about album order and about "A.jpg"/"A.png" colliding on the same key still describe the code accurately and should remain where they are. The `using System` import that the casts relied on is probably still needed elsewhere in the file, so I won't touch imports.

A test should fix the observable results on a sample folder. That folder should contain jpg, png and bmp files, some "-qr." and "-fore." companions, an extensionless file, and a pair sharing a base name. The test should assert the contents and order of `merge_items`, and the keys and winning entries of `merge_dictionary` and the print-folder dictionary. With that in place, the same assertions should hold before and after the cleanup, which is the whole point of doing it this way.